The telephony code no longer builds against the current libraries. The dependency-injection container now lives under a different namespace, and the call-number enumeration has been reworked, so the old member names used when building the internal-number match lists are gone. I want this file updated to match. Voicemail prefix hashes, per-number multi-number matches, and the removal of the other well-known numbers from the exact-match list must keep working as before. Internal-number recognition drives voicemail and multi-number handling, so a silent change would break call routing.

When the numbers are loaded, this code builds three things from the list. It collects voicemail prefix hashes from entries of the voicemail type whose internal type is VoiceMail, and drops empty hashes. It builds ATTInternalNumberMatch objects for multi-number entries, each using the dial parameters carried in Item3. It then removes every entry whose CnoType is at or above the voicemail value, so only plain exact-match numbers stay. The build breaks for two reasons. The container package moved from Microsoft.Practices.Unity to Unity, and enumCallNumbers no longer has VOICEMAIL_SERVICE or MULTI_NUMBER_CONTROL. Other telephony code that used the old CALLPARTYID_ names is moving to the CN_ names too.

I map the voicemail filter to CN_TRANSFER_LAST and the multi-number filter to CN_ALL_MASK, and I keep the surrounding logic exactly as it is. Keeping old aliases in the enum would hide the rename but leave two names for one value. The rest of the project is switching to the new names, so this file should follow.

The risky part is the >= comparison. It assumes the voicemail value is the lowest of the well-known numbers and that every value after it should be stripped. I still need to check the new enum ordering: CN_TRANSFER_LAST must sit at the same boundary, and CN_ALL_MASK must fall at or above it, or multi-number entries would survive the RemoveAll.

A test should load a mix of entries: a voicemail entry of type VoiceMail, one with an empty hash, multi-number entries with different dial parameters, and ordinary numbers. It should assert the prefix hashes and each match's own dial parameters, and check that only the ordinary numbers remain.